The generic downloader's typed getters still read the asset bundle through the old `_assetBundle` field name. Neighbouring classes are moving to cleaner member names. These getters should use the current bundle member, so the class builds and loads from the same bundle as everything else.

Today `Get()` returns null when `_assetBundle` is null, and otherwise loads `_sName` cast to T. `Get(int)` calls `LoadAllAssets(typeof(T))` and indexes it when `nIndex < objs.Length`. `Get(string)` loads by name. The all-assets property returns `LoadAllAssets(typeof(T))`. All four reach the bundle through `_assetBundle`. The bundle is probably now exposed as `assetBundle`, so these references are the ones left on the old name. The same cleanup replaces unclear names like `don`/`doo` with `id`/`name` in another downloader. I could keep `_assetBundle` as an alias, but that leaves two names for one bundle. Pointing every getter at `assetBundle` is simpler.

The behaviour must not change. Only `Get()` checks for null; the other three still dereference the bundle directly. I need to check every other reference in the project to `_assetBundle` and move it as well. A test should pin down three things: `Get()` returns null with no bundle; `Get(name)` and `Get()` return the right typed asset once loaded; and `Get(int)` counts only assets of type T.